In the alliance store, item and catalog cells sometimes show the wrong controls. After the list is refreshed or scrolled, an item can be missing its countdown, or missing both its buy button and its "can't buy" button. A catalog entry can also lose its star toggle. Each cell should always show the controls for its current item: the countdown when the item has an end time, the right buy state for the player's loyalty, and the right star state. Stale or missing controls make items look unbuyable or unmarkable.

The store fills its cells through `m_ui_container[item]` and `m_ui_container[tran]`, and picks one of a pair of widgets in each case. The countdown is shown when `shop_item.m_end_time != 0`. The buy state comes from comparing the player's `m_cur_loyalty`, or the alliance's `m_cur_loyalty`, with the item's price, and chooses between `can_buy_tab_btn` and `no_buy_tab_btn`. The star state chooses between `member_star_tab` and `member_unstar_tab` based on `m_self_star`. The branches probably turn off whichever widget does not apply. Nothing ever turns a widget back on. These cells are reused, so once one is hidden for one item it stays hidden when the cell is filled for another item. That matches the missing buttons and timers.

My fix is to set both widgets of each pair active just before the branch that decides between them. For the countdown, I turn on `time_info` and `refresh_time` at the start of the timed branch. The existing branches then only need to hide the one that doesn't apply. I could instead add an explicit `active = true` to every branch, but that means more edits and makes it easy to miss one. Resetting first keeps the branch logic as it is. I still need to check that the untimed path really hides `time_info`, so untimed items don't keep showing a timer once a cell has held a timed one. All four fill sites need the same reset: two shop lists, the catalog star, and the catalog buy button.

A test should fill a cell with an item the player can afford, then refill it with one they can't, and then go back. Each time exactly one buy widget should be visible. It should do the same for timed versus untimed items and for starred versus unstarred catalog entries.